The game tools' data classes will not build with the older C# compiler our content pipeline probably still uses, because it does not accept property initializers. They need to compile there and keep today's defaults: 100 health, -1 dialog usage times, and empty lists rather than null.

Today CharacterGameplayProperties sets its defaults through auto-property initializers. HealthPoints starts at 100, and ItemsInInventory starts as a new empty list. The same form appears in StoryFile, DialogProperties, AnimationMapping, FunctionData, ParticleObjectData and other data classes. That syntax needs a C# 6 compiler, and the build that consumes these types probably runs an older language version. So the goal is to keep the exact behaviour in syntax that version accepts. Setting the defaults in constructors would also work, but a private field with its initializer beside a plain get/set property is the smallest local rewrite. It also leaves classes that have no constructor untouched.

The lists matter most. XmlSerializer probably fills collections by reading the getter and adding items, so each list must still start non-null. The setters keep accepting whatever is assigned, null included, exactly as before, and the doc comments stay unchanged. Every other class in the tools that uses an initializer needs the same treatment, and some of those still need a look. A test should check that a new instance reports 100 and -1 and empty lists. It should also round-trip a StoryFile and a character through XML and confirm the lists survive.